The SES activity editors in the Amazon plugin still use event handler names copied from other editors. ListIdentitiesEditor and SendEmailStatisticsEditor wire up methods called ListQueuesEditor_*. VerifyIdentityEditor uses VerifyEmailEditor_*, and DeleteIdentityEditor uses DeleteVerifiedEmailEditor_*. Nothing breaks at runtime, but the names mislead anyone reading code, searching for handlers or stepping through the debugger, because they point to editors that do not match. Each editor's handlers should be named after the editor class itself. Behaviour should not change.

In ListIdentitiesEditor the constructor subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating, and all three carry the ListQueuesEditor_ prefix. The bodies are correct for this editor. The validating handler starts with IsValid false and checks the session control and txtResultDataset. The changing handler saves sessionCtrl and then the binder. The changed handler assigns the binder before sessionCtrl.Load. Only the names are wrong, and they look like a copy-and-paste leftover. The other SES editors show the same pattern: SendEmailStatisticsEditor reuses ListQueuesEditor_, VerifyIdentityEditor uses VerifyEmailEditor_, and DeleteIdentityEditor uses DeleteVerifiedEmailEditor_.

I'll rename every handler to ClassName_EventName, which is the usual designer convention, and update the subscriptions in the constructor to match. I'll apply the same rename across the other SES editors so the folder is consistent. In this file the constructor uses the explicit new ActivityChangedEventHandler(...) form and the others use method group syntax. I'll leave both as they are, so the change stays a rename and does not also restyle the code.

The methods are private and subscribed only in the constructor, so the rename should compile cleanly as long as each subscription and its method change together. I still need to check that no XAML or other partial class file refers to the old names, though that is unlikely for handlers attached in code. There is no behaviour to test. A build passing, plus a manual check that each editor still validates, saves and loads its activity, covers it. The point worth confirming is that all three events are still subscribed after the rename.